The status-to-colour lookup depends on the ProceStatus enum for its cases. The colours should instead be keyed to the plain numeric status codes the function receives, so it keeps working on its own. Every status must keep the colour it has today.

The switch takes an int status. It returns Black for 0, Gray for 65536, and Black by default. All other cases are written as casts of ProceStatus members: Editing, Editfix, Submited, Inspect1, Passed1, Inspect2 and Passed2. That ties the function to the enum's definition. I want the lookup to depend only on the numbers it is given, so I will write the cases as literals: 1, 2, 4, 8, 16, 32 and 64. Before relying on that, I need to check that the enum really assigns those values in that order. If it doesn't, colours would silently change.

The values look like single bit flags. A combined value, or any code that isn't listed, still falls to the default and returns Black, same as before. A test should map each listed code, plus 0 and 65536, to its expected colour, and check that an unknown value gives Black.